The test for nesting order type 3 (Job 8) only checks one side of the end date. It confirms that an end date before today blocks the save and leaves the NSTFIS count unchanged. It never checks the normal path, where a user types a valid future date into the grid cell and saves. A regression in cell editing or in how the date is written to NSTSURE would go unnoticed. The test should also pin down that a typed future end date is saved.

The test sets a past end date and presses BarButtonItem1. It then asserts the single warning "Belirtmiş Olduğunuz Bitiş Tarihi Bugünden Küçük Olamaz ..." and that the NSTFIS row count still equals the earlier value. Nothing covers the date a user actually types into the grid. That typed path matters because the value goes through the DateEdit in-place editor and its text box before it reaches the row. Setting the cell value directly would skip that conversion.

I will extend the same test instead of adding a new one, because the form is already open with the failed attempt behind it. That also checks that a rejected save does not block a later good one. I find the DataGridView inside GridControl4 and pick the column whose Tag is GridColumn3. I set the current cell on row 0 and start editing, which should bring up a single DateEdit. I type today plus two days as dd.MM.yyyy into its TextBox and send Enter to commit. I queue DialogResult.OK for a confirmation that probably appears, then save. The test asserts that "Kayıt İşlemi Başarıyla Tamamlandı ..." is among the messages, using Contains because the earlier warning is still in the list. It also asserts that NSTSURBITIS in NSTSURE for the fis id from txtRefNo equals that date. The date format and the exact commit path of the editor still need a look if the test fails.